Opening a LiteDBDatabase with a path whose folder does not exist yet fails, because that folder is only created later in Seed. The database should open cleanly at a path in a fresh directory. The tests should cover that case instead of always writing a file straight into the temp folder.

Right now the LiteDBDatabase constructor builds a LiteRepository on the connection string right away. Seed is the only place that creates the missing directory, and its own comment admits this happens after the constructor has already opened the file. So a path in a directory that does not exist probably breaks before Seed ever runs. The fix belongs in the constructor: check FileInfo.Directory and create it if it is absent, before the repository is built. Seed then loses that block and only seeds. I am also fixing the stale comment so it talks about Direct mode.

The DatabaseTests base class hides the bug because it puts a GUID-named .db file directly into the temp path, which always exists. I am changing it to make a GUID-named folder under temp that is not created ahead of time, and to open "ua.db" inside it. Every derived test then goes through the new-directory path. Cleanup has to become a recursive Directory.Delete, because LiteDB may leave other files next to the database. A test should show that constructing and then seeding works on a path in a directory that does not exist yet.